The settings used to start the headless harness no longer match the local test services. The access endpoint port and the guest password are wrong, so runs cannot reach or log into the backend as expected. There is also no way to give the simulated device a location or to pick a different device model through the environment. As a result, location-dependent screens and device-specific behaviour cannot be exercised in scripted runs.

AppSettings holds hard-coded defaults, and FromEnvironment lets only some of them be overridden: the S3 URL, SMTP host and port, the data path, and a few others. The access URL points at port 5080 and the guest password is "guest". Neither is what the local services now expect, so I am correcting the defaults to port 5081 and "guest-password". DeviceModel is fixed at "Example Phone", with no environment variable to change it. I am adding a WELVERA_DEVICE override using the same Env helper the other fields use, so an unset variable keeps the current default.

For location, the text screen is gaining a "gps" command that calls Host.SetLocation at runtime. The startup state also needs a defined starting point, so I am adding Latitude and Longitude fields and passing them to Host.SetLocation in the same place ScreenWidth, ScreenHeight and ScreenDpi are pushed to Host. Both fields default to zero, and I am not reading them from the environment for now. Scripts that need another position can use the gps command. I still need to check that Host.SetLocation exists with this signature. A test should check that WELVERA_DEVICE overrides the model, that the default is kept when it is unset, and that the initial location reaches Host.